In the Run Script group, choosing a script in the list and then running it does not reliably run the script that was picked. A different entry from the list can run instead, so the user sees one script selected and gets another's results. Running should always use exactly the script shown as selected in the combo box, pass along the "show script console" choice, and report a passing status when the script returns 0. This needs to hold when several user scripts are listed, not only when there is just one.

`RunScriptGroupViewModel` builds its script list from the user and system script folders. It asks `ISystemEnvironment.GetFiles` for "*.csx" files across all subdirectories and exposes them through `CollectionView`, with each entry a `Script` whose `FileName` has no extension. The view's combo box sets `SelectedScript`. `RunScript` hands a path, the `ShowScriptConsoleWindow` flag and a null third argument to `IScriptRunner.ExecuteScript`, and then sets `Status` from the result. The symptom suggests that `RunScript` probably takes its script from somewhere other than `SelectedScript`, perhaps the collection view's current item or a separately tracked path. That source only matches the selection by accident, for example when the first item is the one picked. I still need to confirm which source it reads.

I prefer to make `RunScript` resolve the path directly from `SelectedScript`. I do not want to keep the collection view's current item in step with the combo box. That would depend on a binding setting in the view and would fail silently if the view changed. `SelectedScript` is the property the combo box actually writes, so it should be the single source of truth. I also need to check the case where nothing is selected, where `RunScript` should not call the runner with a stale or empty path. I also need to make sure scripts from the system folder resolve to their own folder and not the user one.

The test should pin down the selection specifically. It lists two user scripts, "first.csx" and "second.csx", and no system scripts. The dispatcher runs actions inline and the runner returns 0. The test picks "second" from the collection's source, the way the combo box would, and turns the console on. It then checks that `ExecuteScript` receives a path ending in "second.csx" with `true` and null, that `RunScript` yields 0, and that `Status` reads "Pass".